On screen 2, which decodes with device 2, image values above 310 always go to device 2's image names. That ignores device 1's image count. With 12 device 1 images, value 312 should show device 1's twelfth image, but it lands on a wrong device 2 index. The split needs to follow device 1's actual image count, and the test should cover that boundary.

Today the device 2 branch of the module compares VALUE against a fixed 310. Anything above that has device 1's image count subtracted and reads DEV2_IMAGENAME. When DEV1_NB_IMAGE is 12, value 312 should still be device 1's image 12. Instead it is treated as device 2 and resolves to index 312 − 300 − 12 = 0, which is not a real image. The cutoff has to be 300 + DEV1_NB_IMAGE, so the split moves with the configured count. I am also tightening the input path: a value equal to DEV1_NB_INPUT cannot map to a device 2 input. It should be traced and return an empty name instead of falling through to the lookup.

The existing test checks 315 → "Slide" and 305 → "Logo", and both pass with either cutoff. So I am adding the exact boundary case. I name DEV1_IMAGENAME[12] "Map", select 312 on screen 2 layer 3, and expect "Map". I also update the test comment so it no longer cites 310.